Writing the instructions overlay into shared memory fails when the rendered message is small. The write always copies a fixed byte count, and a shorter pixel array makes it throw, so short messages cannot be shown at all. Short messages should work, with the unused area left transparent. Each write should also release its view of the shared map.

Right now the rendered bitmap's pixels are copied into an array sized exactly stride times height, where stride is the width times 4. WriteArray then always copies kInstructionsOverlaySize bytes from it. If the rendered image has fewer bytes than that constant, WriteArray throws. The doc comment turns this into a rule that the message must be at least that large, which is brittle. I'll allocate the array at the larger of the rendered size and kInstructionsOverlaySize. CopyPixels fills only the front, and the tail stays zero, which reads as transparent pixels. I prefer this to shrinking the write count, because the reader of the map probably expects the full fixed-size block, and stale bytes from an earlier larger message would otherwise stay behind. A message larger than the constant still gets truncated to the constant, the same as today. I'll update the comment to describe the padding.

Separately, the view accessor created on each write is never disposed, so a view leaks on every update. Wrapping it in a using block fixes that without changing what gets written. A test should render a message smaller than 168000 bytes and check that the write succeeds and the bytes past the rendered data are zero.